When the game scene loads, the finish screen, the score preview and the hint label are visible before any run has started. They should stay hidden until a run or its end calls for them. They must still get their start-up setup, though, because the preview stars and the runtime builder depend on it.

Right now the scene setup ends with Root.SetActive(true), and FinishRect, scorePreview and labelPreview are left active. So they show from the first frame. I can't simply deactivate them before activation. The preview stars need their Awake before the first building starts, and RuntimeBuilder.Start collects the finish screen's inputs. Objects that are inactive when the scene wakes would miss both. Instead, I let them wake, run one EngineLoop.Step(0f) so Awake and Start happen, and then deactivate the three objects before anything is drawn. A zero step should not advance game time, but I still need to check that nothing time-based fires during it.

Other code now has to expect these objects to start inactive. One known case is the rule test ScoreSourceFillClampsAndNeverLowersAStarButFillNowDoesNotClamp. It reads the preview stars with GetComponentsInChildren, which by default skips inactive children, so the test must activate ScorePreview first. Tests should check that all three objects are inactive after setup and that the finish inputs were still collected.